The credit-side validation in bDailyTransactions refers to voucher types by names that do not match the members VoucherTypesEnum now uses, probably stopping the project from compiling. The affected names are the loan disbursement, PPF transfer and withdrawal, and cash transaction members. Other partial files of the class and related business classes have the same mismatch. Every voucher-type reference should use the enum's current member names. How credits are validated must not change: which vouchers are refused, which go to the PPF check, and when a cash credit asks for a PAN.

IsValidCredits branches on VoucherType in a Select Case. One arm refuses loan debit vouchers with Trn0104, starting with LoanDisbursement. Another sends PPFDeposit, PPFTransfer and PPFWithdrawal to IsValidPPF. Separately, the PAN check runs for a credit in Add or Authorisation mode when the voucher is ReceiptVoucher or TransactionCash. LoanDisbursement, PPFTransfer, PPFWithdrawal and TransactionCash no longer match the enum's member names. The fix is to point each one at its current member: LoanDisbursementVoucher, PPFDepositTransfer, PPFDepositWithdrawal and CashTransaction. The surrounding logic stays exactly as written.

I could add alias members under the old names to the enum. That would keep two names for one voucher type and hide which one is meant, so I would rather update the call sites. The same renames go through the other bDailyTransactions partials, BusinessCommon and bChargeCalc. That means CashReceipt, PpfWithdrawal, Credit, Receipt, Cash, Other and the clearing types there, plus the loan reversal code that checks LoanDisbursement. I still need to search the whole project for any remaining old names. VB is case-insensitive, so PPFDeposit and PpfDeposit name the same member and need no change.

The main risk is the numbers behind the names. Voucher types are probably stored and compared as integers, so each new name must carry the value the old reference resolved to. Otherwise the arms would quietly match different vouchers. I will check that in the enum. A test should confirm the project builds. It should also confirm that a credit with LoanDisbursementVoucher still gets Trn0104, and that PPFDepositTransfer and PPFDepositWithdrawal still reach IsValidPPF. Finally, a CashTransaction credit at or above MaxPANAmtForCashDeposit should still require a PAN for a non-GLAc3 account.